Several local variables in our UI and gameplay scripts have names that are misleading or meaningless. In the tab layout code, a local RectTransform is named m_tabRect, which looks like a member field. In the play-area sizing code, the computed collider size is called p_size. Related scripts use temp, tmp, des1 and a misspelled buttomBar. These names make the code harder to read and review. The locals should be renamed to say what they hold and follow our naming conventions, with no change in behaviour.

In this file, the tab setup method reads the RectTransform of m_Tab into a local named m_tabRect, then takes its width and height. The m_ prefix is what the class uses for fields such as m_Tab, m_PlayArea and m_RectPlayArea. A reader can mistake this local for a field, or assume it holds state across calls, and it does not. Further down, the play-area method builds a Vector2 called p_size. It scales that vector by the camera width and height relative to the parent size, multiplies it by m_RectPlayArea's local scale, logs it, and assigns it to m_PlayArea.size. The p_ prefix is unclear and hides the value's purpose, which is the size of the play-area collider.

I am renaming m_tabRect to tabRect and p_size to colliderSize. I am changing only the identifiers. The arithmetic, the Debug.Log calls and the order of the position and size assignments stay as they are. I am leaving the comment about the child-index dependence alone, since it describes real coupling to the prefab and a rename is not the place to address it. I am also not turning the locals into fields or pulling out helpers, because that would widen a purely cosmetic change.

The same cleanup applies to sibling scripts. temp becomes startPos in the reward tween. buttomBar becomes bottomBar and tmp becomes star2Ratio in LevelScreenController. des1 becomes pulseScale in the bomb tween. temp and temp2 become callbackEntry and usedEntry in the progress-callback registration. Every use inside each method must be renamed consistently, or the build fails. No test needs to change. A quick check that the play-area size and tab layout are unchanged in the editor is enough.